The builder that writes tables out as HTML holds its cell template in a constant with an opaque name, f102, that says nothing about what it is for. Anyone reading the row, header or column-label code has to go back to the declaration to learn that it wraps a value between an opening and a closing tag. I want that template to have a name that describes its role, with the doc comment kept in step. The generated HTML must stay exactly as it is today. This is a readability cleanup within a broader renaming of unclear identifiers in the output builders.

HtmlBuilder keeps a private constant, f102, holding the format "{1} {0} {2}". Its doc comment explains that the value goes in slot {0}, between the opening tag in {1} and the closing tag in {2}. Every cell the class emits passes through it. In the column-as-rows layout it is used twice per key: once with tags.td_lbl_begin for the label cell and once with tags.td_begin for the value. It also builds each data cell after the CRLF pairs are stripped, and each header cell with tags.th_begin and tags.th_end. A separate call with the same constant also feeds the optional second header row that repeats tags.end_header_row once per column.

Nothing is broken. The only problem is that f102 carries no meaning, so each of those AppendFormat calls reads as a mystery until you look up the declaration. The fix is to rename it to something that says what it is, cellFormat, and to update the name inside the summary comment so the comment and the code agree.

I considered two other routes. One is to reorder the template to "{0} {1} {2}" or "{0}{1}{2}" so the placeholders follow the argument order. But that means reordering the arguments at every call site, and any slip changes the markup. The other is to inline the literal at each call, which repeats it and loses the single place that defines the cell shape. A straight rename keeps the string and every argument list the same, so the output cannot shift. The constant stays private and const, and the long Style constant next to it is untouched.

The edge cases are about not changing behaviour. The spaces around the value inside each cell stay. Encode is still applied to keys and values. tags.end_header_row is still passed unencoded, as before. The CRLF-only stripping, which leaves a lone CR or LF inside the cell, is unaffected. Because the constant is private, only this class can refer to it, and the compiler will flag any use I miss. I still need to check whether the class is split across partial declarations. The rest of this sweep gives similarly clearer names to constants and locals in the other builders, such as the GPX and TCX track and activity templates. Each of those is also a pure rename, so I will keep the HTML change limited to this one identifier.

A test should show that the HTML is byte-for-byte the same as before. For a small dataset it should check that each data cell renders as the opening td tag, a space, the encoded value, a space and the closing tag. The label-and-value layout should produce the lbl cell followed by the value cell within one row. When end_header_row is set, its second header row should hold one th cell per column.